When a key has never been saved, a registered object stays null unless the caller already created one. That is why managers such as StatsManager construct their data up front, and it duplicates the work. Registering with nothing saved and a null field should leave a usable default object in place.

Today RegisterObject reads GetObject into obj only when HasKey(key) is true. Otherwise it keeps whatever obj already holds, and a caller that passes null gets a null captured into current. That null is then what Saving.Add hands to SetObject. StatsManager works around this by initialising _data with new StatsData() at the field. I want the registration itself to supply the default. So when there is no key and obj is null, it should create a new T. I am adding the new() constraint to make that possible, rather than asking every caller for a factory delegate.

A non-null obj is still kept as an explicit default when nothing is saved. The new() constraint breaks any caller whose T lacks a public parameterless constructor, so I still need to check the other call sites. StatsManager can drop its field initialiser, but it probably has to register before anything reads Data. A test should cover three cases: no saved key with null obj gives a fresh T, no saved key with non-null obj keeps that instance, and a present key loads the saved object.